The operation descriptions for the Google contacts operations are built by calling a text-builder method whose name, bH, says nothing about what it does. Anyone reading or extending these descriptions, whether listing contacts, listing or getting contact groups, or creating a contact, has to guess that it appends text. The method should read as what it is, a plain append under a conventional name, everywhere it is called. The descriptions these operations return must stay exactly the same: same inputs, outputs, order and wording.

DescribeOperation in this class creates a TextBuilder and makes a long run of calls to builder.bH. It opens with the mirorel:info element for "Lists Google contacts." It then adds the shared pieces from GoogleServiceBase: the namespace declaration, the auth token, email, password and max-results inputs, and the proxy and firewall inputs. Between those sit the literal input elements, startindex through domain plus userdefinedfields and extendedproperties. After that come ContactsFeedClient.OutputSchema, the paging outputs and the closing tag. The result is builder.ToString(). Nothing is wrong with the logic. The trouble is that the one method doing all the work has a name that is unclear, so every description method reads as a wall of cryptic calls.

What I want is for the call to be named Append, which is what any C# reader expects from a builder. I could add an Append wrapper and leave bH in place, or I could swap TextBuilder for StringBuilder. A wrapper leaves two names for one operation, and new code would keep using the bad one. Switching types touches construction and ToString in every file, and it risks subtle differences if TextBuilder does anything beyond plain concatenation, such as adding separators or newlines. I haven't confirmed how it joins pieces, so I'm keeping the type and only renaming the method. That way whatever joining behavior it has stays exactly as it is.

This is not a one-file job. The contact-group listing, contact-group get and contact creation descriptions all call bH the same way. The creation one uses a variable named k and puts several calls on one line. The TextBuilder definition itself has to change too. If any caller is missed the build fails, which at least makes gaps loud rather than silent. I should also check whether bH has overloads, for example one taking a char or a format string. If it does, each overload needs the same new name so the call sites resolve to the same targets they do today. Any other users of TextBuilder outside these Google operations probably exist and need the same update.

For edge cases, the string arguments must stay byte-for-byte the same. That covers the odd double spaces, the &apos; escapes in the userdefinedfields and extendedproperties descriptions, and the def='ALL' defaults. It also covers the unquoted attribute values such as name=startindex, which whatever parses this format evidently accepts. Order matters as well, since consumers probably present inputs in the order they appear. The comment about contact fields sharing one output schema stays where it is. In the contact-group get description, the comment about passing the etag back unchanged, quotes included, also stays next to the etag output.

I also need to make sure no reflection or string-based lookup refers to bH by name. A search across the project for the identifier should settle that before I remove it.

A test should capture the full DescribeOperation string for this class before the rename and assert it is identical afterward. It should do the same for the contact-group list, contact-group get and contact-creation descriptions. At minimum it should check that the text begins with the mirorel:info element for listing contacts, ends with the closing mirorel:info tag, and includes the ContactsFeedClient.OutputSchema content between the proxy inputs and the totalresults output.